Calling the typed parameterless NewCollection() on some domain classes can fail at run time with an invalid cast. This happens probably when a parent domain also declares its own typed wrapper. Every domain should return its own UbiList of the correct element type, because callers rely on that typed result.

Each typed NewCollection() wrapper returns base.NewCollection() cast to a UbiList of the domain's own interface. Some of these wrappers are declared with `new`, which suggests a parent class already has a typed parameterless NewCollection(). In that case, base.NewCollection() probably binds to the parent's typed wrapper rather than the kernel method. That wrapper casts to a UbiList of the parent's interface, which probably fails because the list the five-argument override actually builds is a UbiList of the derived interface, and generic classes are not covariant.

I will call NewCollection() through a cast of this to Valdera.Kernel.Meta.UbiDomain. This binds to the untyped kernel method, which presumably ends in the overridden five-argument overload that builds the right list. Domains that derive straight from UbiDomain should behave the same either way. The same pattern needs fixing in every domain that carries such a wrapper, not just this one. A test should build a collection on a derived domain whose parent has a typed wrapper and check that it gets back a UbiList of the derived interface with no exception.